Two problems need fixing. The Firebase dependency check's continuation may run off the main thread, yet it writes PlayerPrefs, which only the main thread should touch. Separately, each time daily rewards are scheduled, another 100 reminders are added on top of the ones already pending, so the player can get duplicates. The continuation should run on the main thread, and scheduling daily rewards again should replace the earlier reminders rather than add to them.

In CanvasManager, the continuation on CheckAndFixDependenciesAsync stores "FireBase_Avail" into PlayerPrefs from whatever thread the task completes on. A comment there even says it may run off the main thread, and the test base class locks Engine.Said because of that. I'll pass TaskScheduler.FromCurrentSynchronizationContext so the continuation is posted back to the main thread. That means the tests must now pump that context. The Firebase test's SpinUntil predicates have to call Engine.Frame() on each pass, or the flag never flips. The Play constructor also needs to load something up front, probably so a synchronization context exists. I'll update the comments that assume another thread.

For the reminders, ScheduleDailyReward keeps the id returned by each SendWithAppIcon call and cancels the previous id for that day before sending again. The array gets 101 slots so days 1 to 100 index it directly. Cancelling a zero id the first time through needs no check here. In the wheel test I stop clearing Pending and instead count only the messages starting with "Daily", expecting 100. Even if rewards were scheduled earlier in that run, the count should stay at 100, not grow. Other notifications can still be pending, so the test shouldn't count those.